The coin-spiral spawner is cluttered with casts that do nothing, like (float) around values that are already floats and (GameObject) on what GameObject.Find already returns. It also routes the transform through ((Component)this) and calls the pooled coin lock_obj, a name that is unclear. Other gameplay scripts are being cleaned the same way. The spawner should read plainly and keep exactly the same behaviour: the same spiral placement, the same pool lookup, and the same skipping of coins when the pool runs empty.

Right now SpacialCreator finds "CoinsPool" and gets its GameObjectFactory. It then loops howMany times. Each coin's offset is varPos = i * unitIncrement, and the coin sits at varPos times cos and sin of varPos * frequence, added to the object's own x and y with z at 0. When GetPooledObject hands back null, that coin is skipped, so fewer than howMany can appear. Every step of that is wrapped in casts that do no conversion. unitIncrement and frequence are floats, Mathf.Cos and Mathf.Sin already take and return float, and new Vector3 is already a Vector3. GameObject.Find already returns a GameObject, and this.transform is reachable without the Component cast. So the noise carries no meaning.

I drop those casts and rename lock_obj to coin, since that is what it is. I compare against plain null rather than (GameObject)null. Unity's overloaded equality still applies because coin is GameObject-typed, so a destroyed pooled object still counts as null. I keep GetComponent("GameObjectFactory") as GameObjectFactory for now. A switch to the generic form would be a separate change, and the string lookup behaves the same. The constructor keeps setting frequence to 1 and unitIncrement to 0.1.

Nothing else in the file needs to follow, because the rename is local to the loop. The other scripts get the same treatment separately. A test should check that with unitIncrement 0.1 and frequence 1, coin 10 lands at radius 1, angle 1 radian from the object. It should also check that an exhausted pool yields fewer active coins without throwing.